When several departments are selected and deleted together, only inventory is checked. A department that still has consumables assigned gets deleted anyway, although deleting a single department blocks this. Multi-selection deletion should skip departments with consumables, the same way the single-department path does.

Right now the delete handler splits on selection size. For one department it runs the consumables check and asks for a named confirmation. For several it shows one general confirmation and then loops over selectedAbteilungen, calling AbteilungDB.deleteAbteilung whenever Deletable(ab) passes. The comment says plainly that this path checks for inventory only, so a department still referenced by consumables slips through in bulk deletion. That is inconsistent with the single path and probably leaves dangling consumable references.

The smallest consistent fix is to require both Deletable(ab) and !IsAbteilungsVerbrauch(ab) in the loop. A department that fails either check is then skipped like the others, and the rest are still deleted. I'm not adding a per-item prompt, because the multi path deliberately uses one confirmation. I'll update the comment to match. A test should cover a mixed selection and assert that departments with consumables and departments with inventory both survive, and that clean ones are removed.